The small capture window that floats over the screen is too narrow. Its second line lists the keys ("F3 = Rec / Save   F4 = End   F5/F6 = Length + -   F7/F8 = Width + -"), and at the current width the end of that line is cut off. Users lose the hint for the width keys. The window should be wide enough to show the whole key list while keeping its two-line height.

Form_capture is a white 330 x 44 client area with two labels. label1 sits at the top, shows "F3" in red and is 330 x 22. label2 is docked Fill below it at y 22, also 330 wide, and holds the full key legend. Both labels route MouseDown and MouseMove to label1's handlers so the window can be dragged with a SizeAll cursor. At 330 pixels the legend does not fit on one line, so the F7/F8 part probably gets clipped. I could shorten the text, but the wording is what users read, and cutting it only makes it harder to follow. I could make the window taller and let the text wrap, but that changes the two-row layout and puts more of the window over what is being captured. The simplest fix is to widen the window: ClientSize goes to 440 x 44, and label1 and label2 go to 440 x 22 so the designer sizes stay consistent.

The height stays at 44 and each row stays at 22, and the drag handlers and texts are left as they are. Under a larger font or DPI scaling the legend might still not fit, so the width is a practical value, not a measured one. A test should check that the client width is 440 and that label2's preferred text width fits within it.